An EZText label with a text id shows the right table text but lays it out at the wrong size. It ignores the font size, style and other settings from its language data. Labels need to render at their own configured size, like a plain text object of the same size does.

EZText creates its FT_Text with AddComponent and then writes the language settings into m_FT_Text.m_LanguageData: font size, line spacing, max width scaled by EZCamera.CameraScale, and font style. FT_Text probably takes its m_RuntimeLanguageData copy in Awake, which runs inside AddComponent before those settings are written. Layout would then read the stale runtime copy, so the label renders with defaults instead of its own size. The fix is to rebuild m_RuntimeLanguageData right after the settings are written, with a fresh LanguageSpecificData filled by ValueCopyFormatter. Hooking FT_Text to re-read m_LanguageData later would be the other option, but it could affect every FT_Text user. Refreshing at the point where EZText writes keeps the change local.

The test builds an EZText with no language-specific entries and a default of size 30 with a normal style. It sets text_id to UITEXT_CANCEL and compares the result with a plain 30-pixel "取消" text. It checks the set text, the vertex count of two glyph quads, and that the vertices are as wide as the plain text's, which pins down the size.